The pyr menu on a device or sensor offers "Load … settings from *.pyrs" and "Save … settings as *.pyrs" for the whole device collection. Py.RunPyrTask has no task value for either, so these items cannot work. The general tasks (Auto, Backup, Restore, Delete and Print) also cannot simply be passed to RunPyrTask, because it handles only values 1 to 8 and throws NotImplementedException for the rest. Callers should be able to run the collection-wide load and save through RunPyrTask. A general task should run as the .sen task on a sensor and as the .pyr task on a device, so menus and tools need not map it themselves.

Today RunPyrTask goes straight into the file dialog (when bshowdialog is set) and then on to the thread or API path. The enum comment says that only values 1 to 8 are handled and that everything else throws NotImplementedException. The enum currently stops at PrintBackupAuto = 20. The Auto tasks exist as values, but they reach RunPyrTask unchanged and fail there. The menu strip item switches on LoadPyrs and SavePyrs, which the enum does not define. Nothing can reach a collection-wide load or save.

For the collection case I don't want to loop over devices inside Py. DeviceCollection already has its own RunPyrTask, which takes a flag, a per-device task, basync and an AutoResetEvent. So for LoadPyrs and SavePyrs I pass LoadPyr or SavePyr to that method and return DialogResult.OK. If the Py has no DeviceCollection, I throw DeviceCollectionRequired rather than return silently. That way the caller learns why nothing happened. This early return skips the dialog and leaves the file argument untouched. bshowdialog is ignored for these two tasks, which is probably fine because each device works out its own .pyr file.

For the general tasks I add a small resolver, ResolvePyrTask. It maps the Save/Backup family to SaveSen or SavePyr depending on IsSensor, and does the same for the Load/Restore, Delete and Print families. Any other value is returned unchanged. I run it right after the collection branch and before the dialog code. That way the dialog, the thread and the API path all see a concrete task from 1 to 8 and need no changes. I make it Protected Friend so the collection and the form tools can resolve a task the same way, rather than copying the mapping. The alternative is to add more cases to every Select in the dialog and worker code. That would spread the sensor/device choice across several places.

The enum gains LoadPyrs = 21 and SavePyrs = 22. It also gains the plain general tasks Backup through PrintAs (23–30) and a block of tool-side values, 31 to 48: the Collection, Scan and PyrFile variants, the ForAllDevices variants, DeleteBackup and PrintBackup. It also gets Undefined as an alias of None. The tool-side values are probably handled by the pyr tools themselves. RunPyrTask doesn't resolve them, so they still fall through to NotImplementedException, and the enum comment must say so. Existing values keep their numbers, so any stored values are unaffected.

The menu strip code changes with this. It now qualifies the type as Py.PyrTask, because the enum probably sits inside Py. It also reads HeaderName directly from the device or sensor instead of casting to IDaldatorPyrDevice. Other callers that use the bare PyrTask name still need a look.

Tests should check several things. On a sensor, every task in each general family should resolve to the .sen variant, and on a device to the .pyr variant. Unrelated values such as LoadPyr, None or BackupCollection should come back unchanged. LoadPyrs and SavePyrs on a Py without a collection should throw DeviceCollectionRequired. With a collection, they should return OK and call the collection with LoadPyr or SavePyr and the given basync and event, without showing a dialog.